The image upload endpoint in this Web API controller reads each uploaded picture into a MemoryStream and a Bitmap and compresses it to disk. It never releases them, so every upload holds onto GDI+ handles and memory until the garbage collector happens to run. Under steady upload traffic this can exhaust GDI resources or memory, or cause intermittent failures. The stream and bitmap should be released as soon as the request is done with them. The saved path, file name and response shape must stay exactly as they are now.

Right now the upload handler copies the posted file into a byte array. It wraps that in a MemoryStream, builds a Bitmap from it and treats it as an Image. It then works out a dated folder under the site root, creating it if it is missing, and builds a GUID-based file name that keeps the original extension. It passes the image to Compress with quality 90 and returns a SuccessResult with the relative Path, name and result. Neither the Bitmap nor the MemoryStream is ever disposed. The Bitmap in particular wraps an unmanaged GDI+ object, and relying on finalizers for it is known to cause handle exhaustion and "generic GDI+ error" style failures under load.

The fix I want is to wrap the MemoryStream and the Bitmap in using blocks. The rest of the body, including the return, moves inside the inner block. Returning from inside a using still runs Dispose, so the response is built before cleanup happens and nothing about the output changes. The order matters. A Bitmap built from a stream needs that stream open for its whole lifetime, so the stream must be disposed after the bitmap, and nested usings give that for free. The Image variable is only an alias for the same bitmap, so it needs no separate disposal. I am not touching Compress here. Whether it disposes its own encoder objects still needs a look, but it must not dispose the image it is handed, or the inner using would dispose it twice.

A test should confirm that an upload still writes the file under /File/yyyyMMdd with the GUID name and original extension, and returns the same payload. Uploading a file with no extension should still yield an empty suffix.